The host's object listing near the camera only includes root objects, so enemies placed as children of level segments never appear. A tester reading the listing can't see those enemies. They should be listed alongside the other nearby objects.

Right now the listing walks Engine.AllObjects() and keeps objects that are active in hierarchy and not the camera. Each kept object must also be within 20 units of the camera on x, carry at least one MonoBehaviour, and have no parent. The level content now puts enemies under segment objects as their children. The parent == null test drops every one of them, so the listing goes quiet exactly where the interesting things are.

I could drop the root-only rule entirely. But that would flood the listing with every scripted child: effect pieces, boss parts, pooled items. The root rule exists to keep the output readable. So I'm widening it by one step: I also accept an object whose direct parent has an EnableSegment component, which probably marks a level segment. The other checks stay as they are. Deeper descendants are still excluded, and I'm relying on that being intended. A test should load a level and check that a segment's enemy is listed with its name and position. It should also check that grandchildren are not listed.